The case invertor pipeline component breaks the messages it touches. It changes the case of the entire inner markup, so element and attribute names no longer match the schema and entity references such as &amp; become invalid. It writes the result as ASCII, so accented characters are lost. It also always declares the root namespace under an ns0 prefix, which drops the namespace of a document with an unprefixed root. Only text content and attribute values should change case. Names, namespaces, entities and non-ASCII characters should survive intact, so downstream maps and schemas still accept the message.

Right now Execute loads the body, rebuilds the root start tag as the root's Name plus a hard-coded xmlns:ns0 declaration, and takes rootElement.InnerXml as one string. It then calls ToLower or ToUpper on that whole string. That flattens everything inside the root. Item becomes item or ITEM, and Code becomes code. An escaped &amp; becomes &AMP;, which is not a valid entity. The output is encoded with Encoding.ASCII, so a character like é comes out as a question mark. If the root has no prefix, its namespace ends up bound to ns0, and the root element itself falls out of its namespace. The existing tests mirror this: they feed an ASCII-only document, and the lower-case test asserts the lowercased element and attribute names as correct.

My approach is to let the DOM decide what counts as data. I'll select .//text() | .//@* under the root, change the case of each node's Value, and then serialize InnerXml unchanged. The entity stays escaped because it is stored as & in the text node and re-escaped on output, and names are never touched. Doing it on the string level with some regex would be fragile next to this. The rule stays the same: "lower" in any casing means lower case, and anything else means upper case. The root declaration should reuse rootElement.Prefix, writing plain xmlns when there is no prefix. The output should be encoded as UTF8.

Edge cases are worth pinning in tests. When the root is unprefixed, InnerXml emits an explicit xmlns="urn:o" on the child Item, because the child no longer sits under a parsed default declaration. The expected output has to include that. Root attributes are still not carried over, which the comment already states. I don't want namespace declarations on descendants to have their case changed, and an unprefixed document helps cover that.

In the tests, the Message helper needs to accept a document and encode it with UTF8. The shared document should contain é and &amp; Co. The lower and upper cases should assert that Item and Code keep their case while the text and the attribute value change, including HÉLLO. I'll rename the lower-case test, since it no longer touches the inner markup wholesale. I'll add the unprefixed-root assertion to the upper-case test. The Body helper probably needs checking to confirm it decodes as UTF-8.